The employee history window no longer builds against the shared window and validation framework. That framework now uses different names for its validation kinds, control-type flags and toolbar command types, and the employee-history column-name constants now sit in another place. The window should build again and behave as it does now. Saving a new history entry must still close the employee's earlier current entries and end them the day before the new start date. Required fields must still block a save. Until this is fixed, employees' work history cannot be recorded or edited.

The window sets up its pieces in three places. It builds an ObjValidation array that marks the demographic picker as required using validParam.USERCONTROL, and the function, department and schedule combos and the start date picker using validParam.COMBOBOX. It builds an ObjWndDef array that binds each control except cbbWorkStatus to a column through the DataSetEmployeeHistory.STR_*_COLUMN constants. EnableControl masks out eControlTypes.TOOLBAR_BUTTON. The save path checks eCommandType against ObjectToolBar.eTypeCommand.NEW to decide whether to stamp the employee id and close the earlier current rows.

The framework has moved to a smaller, more generic vocabulary, and those names no longer line up with it. The sibling windows being updated alongside this one show the pattern. VALIDATE_COMBOBOX and VALIDATE_DATE_NOT_NULL become NOT_NULL, and VALIDATE_NOT_EMPTY becomes NOT_EMPTY. ADD_COMMAND becomes ADD and EDIT_COMMAND becomes MODIFY. The DONT_ENABLE_CONTROLn flags become named control types such as TEXTBOX and COMBOBOX. Column names are now taken from the generated typed table classes, for example DSGenSchedule.ScheduleDataTable.STR_*. This window still uses the old spellings, so I will map each one to its current equivalent and leave the logic alone.

For the validation entries I am using NOT_NULL for all five fields. What the old COMBOBOX kind checked was really "a value is selected", and that includes the start date picker, which was oddly labelled COMBOBOX before. NOT_EMPTY is the string-oriented kind, as the description field in the comm window shows. These fields hold ids or dates, so NOT_NULL is the fit. For the command type I am using eTypeCommand.ADD in both save checks, matching the other windows. For EnableControl I am using ALL^BUTTON. The intent is still to keep the buttons out of the set that gets toggled, but I still need to check that BUTTON covers the toolbar buttons in the same way.

For the columns, every STR_*_COLUMN reference goes to DSGenEmployeeHistory.EmployeeHistoryDataTable. That covers the ObjWndDef bindings and also the row updates in the save path that set the current flag to false and rewrite the end date. Some things stay as they are: the "fWorkingStatus" literal, DataSetEmployeeHistory.STATE_WORKER_STATUS, eWorkerStatus.PERMANENT, and the DataSetEmployeeHistory.m_staticInstance used for the Select. Those are not column constants, and I will check that they still resolve. The "fIsCurrent" and "fEmployHistoryId" string literals in the Select and in the row-id comparison also stay as they are.

The behaviour in the save path must come through unchanged. On an ADD, every row for this employee with fIsCurrent true gets the flag cleared. Its end date moves to the day before the new start, so a start on the 15th ends the old row on the 14th. That happens only when the end year equals CybDateTime.MaxValue's year. A row that already has a real end date keeps it. On the other branch, the edited row is skipped by comparing fEmployHistoryId, so it never closes itself. Any ADD/NEW mismatch would silently send new rows down the edit branch, so that comparison is the spot to watch.

The first check is that the project builds. After that, a test should add a history entry for an employee who has one open-ended current row. It should confirm that the old row loses fIsCurrent and ends the day before the new start, and that the new row carries the employee id. It should also cover a previous row with a real end date, which must keep that date. Modifying the current row must leave it current. Leaving the function, department or schedule unset must still stop the save with the label text in the message. The enable/disable toggle must not grey out the toolbar.